In the console command loop, the array that holds a line split into command and argument is named `w`, which tells a reader nothing. It should get a name that explains what it holds so the loop is easier to follow. Parsing and command behaviour must not change.

The read loop takes each line from Console.ReadLine and trims it. It splits the line on the first space into at most two pieces, dropping empty entries, and skips the line if nothing remains. The second piece, trimmed, becomes the argument, or an empty string if there is none. The first piece goes to Run, and FormatException or IndexOutOfRangeException are caught around that call. The only flaw is readability: the local is called `w`, which gives no hint that it holds the command and its argument. I'm renaming it to `parts`, which describes exactly that.

This is a pure rename inside one loop body. The split call, the empty check, the length test before taking the argument and the call to Run all stay the same, so behaviour cannot change. No other code can refer to this local. Existing behaviour tests should still pass. A blank line, a command with no argument, and a command with an argument containing spaces are worth a quick check.